The feature-info and direct-to screens are full of throwaway locals that exist only to be added to a list one line later. Some names are also misleading: the two ends of a flight-plan leg are called `leg` and `lastleg`, although the second is simply the next waypoint. Please tidy this up for readability without changing what any screen shows or calculates.

In the feature info screen, the frequency and runway rows are each built into a local (`frequencyElement`, `runwayElement`) that is used exactly once, in the following `elements.Add`. Constructing the `StringElement` inline says the same thing with less noise. The conditions stay as they are: `Feature.Frequency` must be non-empty, and `dbFeature.RunwayLength` must be non-null. The runway text is still built with `string.Format` from `RunwayDirectionInfo` and the length in metres.

In the abeam calculation, `leg` is the waypoint at `index` and `lastleg` is the one at `index + 1`. "lastleg" reads as if it came earlier, which is backwards. I'm renaming them `legStart` and `legEnd` to match their roles. The `WayPointIndexValid` guard on both indices, and `legPosn1`/`legPosn2`, stay unchanged, so the projection math is untouched. I'm leaving `legPosn1`/`legPosn2` alone to keep the edit small.

The same cleanup fits elsewhere. The base list activity can pass `GetElements()` straight into the `DialogListController`. The direct-to screen can rename `panel` to `elements`, drop its one-use `DirectToElement` locals, and swap the magic layer masks for the `LayerType` values. That last swap is only behaviour-neutral if `LayerType.Airfields` and `LayerType.Beacons` equal 0x41C0 and 0xBE00, which I still need to confirm. Apart from that mask check, the change is purely cosmetic, so the main thing to verify is that the rendered element lists and the abeam result come out identical.